The customer-care jobs UI test covers only confirming the save sheet for a new call, never cancelling it. We want coverage proving that choosing "Annulla" on that sheet persists nothing. A later "Salva" must still save normally, so a cancel-path regression gets caught.

In the test, after the call page opens, it sets `call.Chiamata.Motivo` to "Frigorifero rumoroso" on the main thread and runs `SaveCommand`. Then it answers the sheet with `JobsApp.Dialog("Salva")` and waits until the top of the navigation stack is no longer a `ChiamataPage`. The cancel branch of that sheet is never exercised, so a bug where "Annulla" still writes the record would pass unnoticed. The smallest fix is to put the cancel check into this same flow rather than write a separate test. That reuses the navigation and setup already done.

So after the first execute I choose "Annulla", pause briefly with `Thread.Sleep(1000)`, and assert on the main thread that `call.Chiamata.Exists` is false. The pause is there because any wrongful save would happen asynchronously. Then I execute `SaveCommand` again and continue with "Salva" as before. That also pins down that cancelling leaves the page usable and the command runnable a second time.